This test class carries its own private reflection helper for reading non-public instance fields off a form, and a matching helper on XMarkTests already does the same job. Having two copies of the same small utility invites drift. The test suite should keep a single shared way of reaching into form internals, such as listView1, xpButton1, xpButton2 and propertyGrid1, and the startup-editor tests here should keep passing unchanged.

The class defines a static generic Field<T> that takes an object and a field name. It looks the field up with BindingFlags.NonPublic | BindingFlags.Instance and casts the value to T. The only callers I know of are inside the Grid.Show delegates of the startup editor test. One delegate pulls the ListView, clicks xpButton1 and xpButton2, and checks that the PropertyGrid's SelectedObject is the selected item's Tag. The other clicks xpButton1 and then cancels the Dialog. XMarkTests already exposes a Field<T> used for the same purpose, so this private copy is redundant.

I'll delete the local helper and qualify every call as XMarkTests.Field<...>. I'm qualifying the calls rather than adding a using-static or a base class, because that keeps the change local and makes the source of the helper obvious. Before I rely on it, I still need to confirm that XMarkTests.Field is reachable from this class, meaning at least internal and static, and that it uses the same binding flags. If it searched public fields only, or static ones, the lookups for listView1 and the buttons would return null. Nothing else should need to change. The existing assertions, the Assert.Same on the SelectedObject and the list's ToString comparison, already pin down the behaviour, so no new test is needed. A clean build with no leftover unqualified Field calls is the check.